The House class still wraps its `Instantiate` calls in `as GameObject` casts, which the generic overload makes redundant. The same leftovers appear in a few other scripts, along with an unneeded float cast in the floor rotation code. The aim is to strip this noise so the code reads cleanly and the IDE stops flagging redundant casts, with no change in behaviour.

In House, both the path that clones an element from a template and the path that builds a named element under `parentOfInstantiatedElements` call `MonoBehaviour.Instantiate(el.refToModel)` and then cast the result with `as GameObject`. The copied "Model" child does the same. The argument is a GameObject, so the generic `Instantiate<T>` overload probably binds and already returns GameObject. That makes each `as` a no-op that only adds clutter. Dropping the casts keeps the static type, so `refToModel` and `model` stay GameObject, and the following calls to `transform`, `name` and `SetParent` compile unchanged. Keeping an explicit cast "for safety" gains nothing. With the non-generic overload a failed `as` would silently yield null anyway, so it never guarded anything.

The same cleanup applies to the same pattern in ParticlesManager and in the box and cloth spawning in the movement script. The `(float)` around `currentRotation * Mathf.Deg2Rad` in FloorCell can also go, because the product is probably already a float. There is no runtime change to test. The check is that everything compiles, and that placing an element still copies the last placed "Model" at local zero and named "Model".